The layout setup code is full of bare numbers: the movie list width, row heights and column widths of the movie, library, playlist and music grids, and the volume bar's range. The movie list width appears twice, in the splitter calculation and on the grid itself, and the two must stay equal, which a comment warns about but nothing enforces. Tuning any size means hunting through the method bodies. I want these sizes and limits defined once, in one place, under readable names, so they can be changed safely. The screen should look and behave exactly as it does now.

Right now setLayout computes the splitter distance as the working-area width minus 372, and setDgvMovieList separately sets dgvMovieList.Width to 372. Comments in both places say the two must match. That coupling is the main hazard: someone who widens the movie grid in one method and forgets the other gets a right-hand panel that is either too narrow or leaves a gap. The rest of the numbers are less dangerous but just as opaque. The movie list uses a row height of 120 and columns of 170 and 180. The library and playlist grids both use a row height of 19, a blank column of 10 and an icon column of 20. The music list uses a row height of 17 and seven column widths, and setVolumeBar fixes the track bar at 0 to 100.

LayoutProperty already holds colours such as DgvMovieActiveColor and DgvLibraryRowsBackColor, so it is the obvious home for these sizes too. I'll add named members there: DgvMovieWidth, the movie row height and column widths, the library row height, blank and icon widths, the music row height and per-column widths, and the volume bar minimum and maximum. I'm keeping the existing naming style rather than starting a separate settings class; one place for layout values is the point. Some of the new names, like DgvMovieColumunImageWidth, DgvMusicColumnGunre and VolumeBarMiximum, are spelled oddly, so I need to be sure every reference uses exactly the same spelling.

The playlist grid gets the same sizing as the library grid, and I'll have it read the library members rather than defining a second set with identical values. That makes the fact that they share sizing explicit. If they ever need to diverge, splitting them is easy. The screen-wide widths for the library music column, the playlist music column and the music dummy column come from Screen.GetBounds at runtime. They are not constants, so they stay as they are.

While I'm in these methods, I'll drop the locals that cast columns to DataGridViewImageColumn only to set DefaultCellStyle.NullValue to null. DefaultCellStyle is available on DataGridViewColumn itself, so indexing Columns and setting the property directly has the same effect, and it loses the throwaway variables d, dm, dl and dp. Keeping NullValue as null still matters, because otherwise rows without a thumbnail or icon show the broken-image placeholder.

For edge cases, the comment in setLayout gives the example that a 1920-pixel working area leads to a splitter distance of 1548. That only stays true if DgvMovieWidth keeps the value 372, so the constant must carry exactly that value. The same holds for every other number: the values must be copied exactly, or the visible layout shifts. The volume bar bounds matter beyond looks. The start value comes from the iTunes volume and must fall within the minimum and maximum, or assigning it throws, so those constants must stay 0 and 100. I'll reword the two comments that mention 372 so they refer to the shared width instead of a literal, since a number in a comment would go stale.

A test should check that after setLayout and setDgvMovieList, spUpper.SplitterDistance equals the working-area width minus dgvMovieList.Width. It should also check that each grid's row template height and column widths equal their LayoutProperty values. It should confirm that the image columns' NullValue is null and that tbVolume runs from 0 to 100. Comparing against the old literals once guards against a mistyped constant.